When Thai text stacks a tone mark over an upper vowel, for example the tone mark on ชื่อ, stock TextMeshPro raises that line's ascender by the mark's GPOS vertical placement. Lines then sit at uneven heights, and text with marks looks pushed down compared with text that has none. The mark itself should stay where the font places it, but by default the line's ascent should not grow because of it. The old line-raising behaviour should still be there for anyone who turns on the MarkLiftsLine setting.

In TMP's GenerateTextMesh, when a mark is placed through the mark-to-base or mark-to-mark tables, its GlyphValueRecord yPlacement is added to a local that later feeds the line's ascent. That is why a stacked tone mark makes the line taller than the font's normal ascender. I want that one addition to contribute nothing unless Plugin._markLiftsLine is on. The placement of the glyph must stay untouched, so I can't simply clear the adjustment records or zero yPlacement on them.

A transpiler is the narrowest way to do this. I look for the first occurrence of a call to the yPlacement getter, followed by add, followed by any stloc, and insert a call to a static Lift(float) between the getter and the add. Lift returns the value when the setting is on and 0 otherwise. It handles only the first match, on the assumption that this is the ascent accumulation. That needs checking against TMP's IL. If the pattern is missing, the method stays unchanged instead of failing. For targets I use the declared TMP_Text.GenerateTextMesh when it exists, plus the same subclass methods Patch_GeometryAlignment already targets. To reuse those, its TargetMethods goes from private to internal. The new transpiler's TargetMethods uses IEnumerable and List unqualified, which probably needs a using for System.Collections.Generic in the file.

The test that counts patched methods has to go from 10 to 11, because the base GenerateTextMesh becomes a newly patched method. A behaviour test should add mark-to-base and mark-to-mark records for ช with ื and ่, render ชื่อ, and check the line ascender. With the setting off, it should be the plain 81 × 36/90. After turning the setting on and calling ForceMeshUpdate, it should be (81+30) × 36/90. The test should reset the setting in a finally block.